The isolated-storage keys ("checkUpdateTime", "DetailPhoto", "FullScreenPhoto") are written as raw string literals scattered across helpers, view models and pages. A typo in any one copy silently reads or writes the wrong slot. The keys should be defined once and shared so every caller agrees on them.

In this helper, the getter for the check-update interval returns the cached checkUpdateMillisecondSpan when it is above -1. Otherwise it reads IsolateKeyValue.Get("checkUpdateTime") and falls back to 0. The setter writes to the same key through IsolateKeyValue.Set. The key string appears twice here, and similar literals such as "DetailPhoto" and "FullScreenPhoto" are passed to SaveIsoStorage in the view model and pages. Nothing stops two copies from drifting apart, so I want a single shared home for these names. I'll use a Constants class under Common, which the pages already seem to reach.

Each constant's value must match the existing literal exactly, so data already in storage is still found. That makes checkUpdateTime the string "checkUpdateTime", and the same goes for DetailPhoto and FullScreenPhoto. Get and Set must use the same identifier. The page that writes Constants.FullScreenPhoto unqualified probably needs a using directive for the Common namespace; I still need to check that. A test should confirm that a value written before the change still reads back afterwards.